In ItemButton, the code that passes a piece of equipment from one character to another uses cryptic abbreviated local names for the two token indices it sends over the network: iRecCharIndex and iSenCharIndex. These names appear in every equipment-slot branch (helmet, chest, feet, shield, both weapons). They are hard to read, and it is easy to mix up which one is the receiver and which is the sender when building the "PS" message. I want these locals to have clear, spelled-out names. The message content, its field order and the game's behaviour must stay exactly as they are.

Right now, when an item is passed and bCurrPlayer1 is true, each slot branch looks up two indices in TokenManager.Instance.PlayerTokens. One index belongs to currTok, the token receiving the item. The other belongs to tokPasser, the token giving it up. The branch then appends a string to ClientManager.Instance.PendingMessage in the form "PS;" + receiver index + ";" + sender index + ";" + a slot label + "/". The slot labels are "Helm", "Chest", "Feet", "Shield", "Weapon1" and "Weapon2". After that, the branch moves the equipment and calls tokPasser.removeEquipment for the matching slot.

The problem is only readability. "Rec" and "Sen" are clipped abbreviations, and "Char" adds nothing, because these are token indices. A reader has to stop and work out that "Sen" means sender. Since the receiver comes before the sender in the message, a clear name is the main guard against someone swapping them later. So I'll rename the pair to iReceiverIndex and iSenderIndex. I'm keeping the existing "i" prefix so the names still fit the Hungarian-style naming used around them, such as bCurrPlayer1.

I could pull the six copies of the lookup-and-send block into one helper that takes the slot label. The repetition invites that. But it would change the structure of the method, and it would need care around the per-slot differences that follow each block, like the off-hand weapon placement comment in the WEAPON2 branch. What I want here is purely a naming cleanup that is trivially safe to review. So I'll rename in place in all six branches and leave each branch otherwise untouched. That includes the stray trailing space after iSenderIndex + in the WEAPON2 line, which has no effect. I'm doing a similar local rename in EndTurnScreen at the same time, lCard to libCard, in the same spirit.

The main risk is missing an occurrence. Each branch declares its own pair inside its `if(bCurrPlayer1)` block and uses it on the next statement. So every branch must be renamed as a unit, or it won't compile, or worse, it will pick up a different variable. The locals are block-scoped, so reusing the same new names in each branch causes no conflict. I also need the argument order to stay receiver first, then sender, because whatever code on the other side parses "PS" messages probably depends on that order. I'll check that the parser doesn't care about local names, which it can't, since only values go over the wire.

Nothing else needs to change. The names are local to ItemButton's method, so no other file refers to them. The message format, the IndexOf lookups and the removeEquipment calls all stay the same.

For verification, a test should pin down the exact PendingMessage string produced for each slot type. For a known receiver and sender in PlayerTokens, it should produce "PS;<receiverIndex>;<senderIndex>;<Label>/" with the correct label per slot. It should also check that nothing is appended when bCurrPlayer1 is false. If that output is identical before and after the rename, the refactor is behaviour-preserving. A compile check covers the rest.